A file in the GARVARIA.UI.Views.ToolsMenu namespace carries a long block of using directives that it no longer needs. They pull in application constants, charting models, navigation, symbols, MetaTrader services, terminal and history views, and the Uniprime services. The clutter hides the file's real dependencies and ties it to namespaces that are moving. The imports should be trimmed to what the file actually uses, with no change in behaviour.

The file imports far more namespaces than its code touches. These include GARVARIA.Application.Constants, Domain.Models.Charting, Domain.Navigation, Domain.Symbols, Domain.ToolWindow, GARVARIA.Interfaces, GARVARIA.Models, the MetaTrader service namespaces in both UI and Infrastructure, Uniprime.Domain.Services, and several view namespaces such as TaskManager, Terminal, History and GARVARIA.Views.ToolsMenu. Related code is being split into its own types, such as the timeframe manager window and partial service classes like TradingWindowManager and MdiChartService. Because of that, this file probably no longer references types from those namespaces. The stale usings just add noise and couple the file to namespaces that may be reorganised.

I am removing only the unused directives. I keep the ones the file still needs: ScottPlot, Svg, Services, Domain.Branding, Toolbar, ViewModels, Views and the Avalonia control aliases. I am not restructuring anything else. The risk is that some type still resolves only through a removed namespace, or that an ambiguity the old imports caused is now resolved differently. So the check is that the project compiles cleanly and the tools-menu windows still behave the same. There is no new logic for a test to pin down beyond a successful build.